ServoDensityItem declares that it implements IServoDensityItemHostView, but its properties are not tied to that interface, so the class does not build. This is part of a wider effort to make the TankMonitor entity classes actually satisfy the contract interfaces they declare. Fix it so the class compiles and host code can read a servo density reading through the interface, with the same values and ordering behaviour as today.

ServoDensityItem lists IComparable(Of ServoDensityItem) and IServoDensityItemHostView, and it has fGaugeGID, fIndex, mMeterHeight, mDensityValue, mDensityValueStatus, mMeterHeightStatus1 and mMeterHeightStatus2 as plain auto-properties. VB.NET does not match interface members by name. Each member needs an explicit Implements clause, so at the moment the compiler treats the interface members as unimplemented. The sibling classes TankGroupRelation, Config_Tank and TM_Data_TankTask have the same gap, and I'm fixing those in the same pass.

Here the property names and types already match the host view. I could write private forwarding properties, as I'm doing in the Config_Tank partial where the m-names differ from the f-fields. That is unnecessary here, so I'll add the Implements clause to each existing public property and change no names or types. The CompareTo ordering by fIndex alone stays as documented.

I'm also swapping the Lorvinix.Contracts.DBProxy.V1 import for Lorvinix.DBProxy.DBArmor, to match the other entity files. That namespace still exists, since TankGroupRelation references its attributes fully qualified. I still need to check that nothing else in this file resolves through the old import.

A test should do two things. First, build the class, cast an instance to IServoDensityItemHostView and confirm each property returns what was set, including Nothing for the nullable decimals and integers. Second, confirm that sorting still orders items by fIndex.